Every call that sends area layout information to the DLL through allIP_SendMessageString passes the bare literal 5 as the message number. Readers cannot tell what 5 means, and any change to the id would mean hunting down each copy. Call sites should name the message so its purpose is clear.

In this file there are two places that hold m_MutexMessage, send WM_MAIN_P_STOP_ALL_AREA via allIP_SendMessage, and then push the area-info string with allIP_SendMessageString(5, message). The stop message already goes by a name on MainForm_4K, but the image-info-set message id is a raw 5. The same literal turns up in many other forms, under comments like "ハードコーディング" or notes that explain 5 is the layout-string id. I want the id given a name, WMP_IMAGE_INFO_SET, in one place and used everywhere. Everything else stays as it is: the value, the send order, and the mutex handling.

The constant has to be reachable from every caller. Some reference fields as MainForm_4K.X and others use them unqualified, so I'll probably declare it somewhere shared, where the unqualified WMP_IMAGE_INFO_SET resolves in all of these classes. That needs checking per class. All the other files with the literal need the same replacement. A test should pin that WMP_IMAGE_INFO_SET equals 5, so the DLL still gets the same message number.